Three methods that read a single value from the database store the result of ExecuteScalar in a variable named yazıadla. The name is unclear, says nothing about what the value holds, and contains the non-ASCII "ı". Give it a plain, meaningful name so the methods read more clearly.

Three methods each open the connection, run a scalar query and keep the result in a local called yazıadla. The queries are "Select Firma From Bilgiler", "SELECT Surum from Guncelleme" and "select MAX(Kimlik) from durum". The first checks for null and otherwise returns an empty string. The other two call ToString directly. The variable name is unclear, and the dotless ı can be awkward to type and search for on some setups. I want a neutral name that just says "the result", so I'm using sonuc in all three places and keeping it ASCII.

This is a pure rename, so behaviour must not change. The queries, the null check in the Firma method and the direct ToString calls in the other two all stay exactly as they are. Those two can still throw if the query returns null. I'm not addressing that here, and it probably deserves a separate look. No test is needed beyond confirming the project builds and the three methods return the same values as before.